The ODMA test helper can drive the open wizard to pick a book and then a document, but it has no way to drive the save wizard so that it adds a file to an existing document in a book. As a result, there is no test that SaveAs, used that way, creates a new file record under the chosen document. I want a test helper that can run this path, so the test can check that the new file gets the right parent document.

Right now OdmaUser answers the open wizard through OpensDocument. It queues one handler per page of frmSelectFile: press Next on the intro, pick the book, then take the first SelectRelItemControl on the form, add the document key to its Selection, call UpdateSelectedItems and press Next. The save wizard, frmSaveFile, has a different flow. After the intro, a page needs the rdbSelectItem radio button checked so the file goes into an existing item. The book and item pages come after that. Nothing in OdmaUser scripts that flow yet.

I'll add SavesFileOfDocument(sBookKey, sDocumentKey). It queues four Upon handlers for frmSaveFile: intro, the radio choice, PicksBook, and the item pick. The item-picking code is the same for both wizards, so I'll move it into a shared PicksItem and have OpensDocument call it too. That is better than keeping two copies of the lambda. One detail matters: the save form probably holds more than one SelectRelItemControl, perhaps one on the book page and one on the item page. First() alone could grab the wrong list. So PicksItem takes the first control that is Visible. For the open wizard this should still pick the same list, but that is worth checking.

The test saves a new document with an annex, reads its IT_PARENT_KEY, and runs SaveAs with the new helper into "REPORTS". It should assert a zero return code, that the user script is Done, that the new key differs from the first file's key, and that the new record's IT_PARENT_KEY equals the document key.